The test that adds a new vacancy and then reads back the newest list item opens its own SharePoint site and web to do the check, but it never disposes of them. Each run leaks those objects, and SharePoint disposal checks flag them. The test should release the site and web it opens once it has read and compared the item. Whether the test passes or fails should not change.

The test calls _contribute.AddNewVacancy, then builds a fresh SPSite from Url, opens an SPWeb, and reads the list named ListTestName. It queries with RowLimit 1, ordered by ID descending, to get the newest item, converts that item with VacancyUltility.ConvertSPListItemToVacancy, and asserts its JobTitle against _vacancy. The existing comment admits the site and web are never disposed. Both hold unmanaged resources, so leaving them to the garbage collector leaks memory across test runs.

I'll wrap the SPSite and SPWeb in stacked using blocks and move the whole query, conversion and assertion inside them. That way everything that touches the list or the item runs while the web is still open. I'd rather use using blocks than a try/finally with explicit Dispose calls, because using is shorter and still disposes if Assert.AreEqual throws. Disposal runs on a failing assert as well as a passing one. I'll also update the comment so it no longer says the objects are never disposed. The behaviour the test pins down stays the same: the newest item's JobTitle must equal _vacancy.JobTitle. Whether _contribute.AddNewVacancy disposes its own SharePoint objects probably needs a separate look.